When a user clicks a record in the data grid on the third tab of the form, the table apparently gains blank records that were never entered. Picking an existing row should only select it. The extra rows corrupt the data the radio buttons and record add/delete rely on.

The test opens the "BV6" bench, switches to TabPage3, selects a radio button and checks that records are added and deleted. Today it asserts Loaded(f) before the tab switch, so nothing covers what happens once the grid is visible and the user moves the current cell. It looks as though focusing DataGridView1 and setting CurrentCell to an existing row fires a handler, or a new-row commit, that appends empty rows to the bound table. I still need to find that handler in the form code and stop it from adding a row on plain selection. Suppressing the user-added-row feature on the whole grid would break deliberate adding, so the fix should stay narrow.

In the test I move the Loaded check after the tab switch, so loading is verified in the state a user actually sees. Then I focus the grid, set CurrentCell to Rows(1).Cells(1) and require Table(f, 0) to still hold exactly 3 rows. That pins down that selecting a record leaves the row count unchanged. The existing RadioButton5 steps and later assertions then run against a clean table.